The wait for the start screen to accept input on its Play button is private to one test class. A new test class for the shop and for online play needs the same wait. It should be shared so every test checks the same condition before tapping anything.

JobTests has a private static Ready(host). It waits up to 5 on host.Until for four things: the loaded level is MainMenuScreen, no OpponentPlayerDisconnected object is shown, a Play object is shown, and InputX.Enabled is true. Three places in this file call it: the boot helper, the coins test, and the return after tapping Home. The new shop and online tests boot through Play.Boot and need exactly this wait. Copying it into a second class would let the two copies drift apart, so I'm moving it to the shared Play helper class, next to Boot and Until.

Play has no access to JobTests' private Shown helper. Its version therefore checks GameObject.Find(name) directly, null for the disconnect popup and non-null for Play, which is the same test Shown does. The condition and the timeout stay unchanged. In JobTests I delete the local Ready and point all three call sites at Play.Ready. The existing JobTests scenarios, plus the new shop tests that call Play.Ready after boot, cover the move.